Custom widgets can end up holding values in properties that their visibility rules hide from both editors, and those values are invisible and hard to clear. A hidden nullable property can also be left with no value at all. Beyond that, a widget's label does not follow whether the widget type's Label system property is actually shown. We need a way to detect when hidden property values are invalid. We also need labels that appear or disappear according to the Label property's visibility, so that widgets stay consistent with what users can actually edit.

The widget already knows how to list its properties (GetAllWidgetProperties), whether it declares a system property (HasSystemProperty), and what its label template is. A property can tell if it is hidden given plain visible keys, and a new overload will take an Option of CustomWidgetPropertyVisibility, treating "no visibility information" as nothing hidden. A value can judge itself with IsValidHiddenValue, meaning it holds no more than the type's default. So on the widget I only need a check and a label update. The check returns true when any hidden property's value goes beyond its default. When the caller also supplies a lazily computed set of nullable properties, the check returns true if one of those that is hidden has a value with no text, icon or image, because that one must get its hidden default. I take a Func rather than a list so the nullable set is only computed when the first test fails.

For labels, I resolve the Label property on the object. The widget has a label if the type declares Label and that property is not hidden. If the property does not resolve, I still count it as shown. Losing the label sets LabelTemplate to null. Gaining it creates a ClientTemplate seeded with the type name in the given language, or empty text when there is no type. An existing label is left alone. Tests should cover: no visibility info, meaning nothing is hidden; a hidden property holding its default text, which is valid; a hidden action that is DoNothing, which is valid; an empty hidden nullable property; and the label toggling both ways.